The preview button on the warehouse dispatch form sometimes decides an invoice has no pending credit balance when it does. A balance such as 0.40 gets rounded away and counts as paid. In exchange/return mode, a stale invoice type from an earlier lookup can still drive the credit check. Previews should reflect the true balance and the current mode.

In cmdVistaPreliminar_Click, iTipoFactura is refreshed through RecuperarTipoFactura only when rbxCambioDevolucion is unchecked. In exchange/return mode it keeps whatever the last lookup on the form left behind, so the credit balance path can run for a return just because an earlier credit invoice was viewed. Since the credit check does not apply in that mode, I'll reset iTipoFactura to 0 in the else branch. I still need to confirm that 0 is not a type the later code treats as credit.

The balance query's scalar goes through Convert.ToInt32, which rounds. A small leftover like 0.40 becomes 0 and looks settled. I'll read it as a decimal and compare it exactly to zero. That also makes me handle the result explicitly. A null or DBNull result, which is probably what the sum returns when no movements match, should count as zero balance. A test should check that 0.40 is not treated as paid, that an exact 0 and no rows both are, and that return mode ignores a type carried over from a previous lookup.